When an imported patient list contains a patient without an origin element, that patient inherits the ethnic code of the previous patient. Each patient should be judged only on its own record, so a missing origin should produce the default code.

The parser holds the origin text in `sSex`, an unclear name for what it stores, when it reads the ORIGIN element. According to the comment, it maps that text to an ethnic code only at end tags. At the patient end tag it adds `m_patient.Clone()` to `m_patientList` and calls `m_patient.EmptyPatient()`, but `sSex` is never reset. The next patient therefore reuses the stale origin text whenever its record has no origin element. Before the first origin is seen, the code is "7".

The simplest fix is to set `sSex` to `string.Empty` right after `EmptyPatient()`, in the same branch that finishes a patient. It has to happen after the clone is added so the current patient keeps its code. I still need to confirm that empty origin text maps to the default "7", as it does before any origin is seen. The comment should be updated to describe the new behaviour. A test should parse two patients where only the first has an origin and check that the second gets the default code rather than the first one's.